Upgrading an add-on (installing a newer version over one already installed) should recycle the web application, so the new version takes effect without a manual restart. Today the upgrade does not reliably restart the application. The install should succeed with no warning, and web.config must still be in place afterwards. Without this, a site may keep running the old add-on after an upgrade.

The install runs through the sysInstallAddon process chain, and its result carries Success and a WarningMessage. My plan is to have the upgrade path recycle the application by moving web.config away and back. If that step cannot find or move the file, the install should still succeed but return a warning. The likely culprit is the file name's casing: the file is web.config, while some code and comments call it Web.config. That works on a case-insensitive file system but probably not under Mono on a case-sensitive one, which Config's comment mentions. I still need to check every place the name is built. I'll also fix the casing in Config's summary so the docs match the file.

The test should work against the real Web folder. It installs webUp 1.0.0, then 1.1.0. It asserts both succeed, that the upgrade's WarningMessage is null (proof the recycle happened), and that web.config exists afterwards, since a failed move-back would leave the site unconfigured. Because a recycle probably drops the session, it logs in again before each install and once more at the end, so later tests are not affected. To build the packages I'll reuse AddonsTests' Package helper, changing it from private to internal rather than copying it.